In the email address book, adding a second contact to a group that already has one does not work properly under Mono. The new contact's ID, creator and type are written onto the existing row instead of onto the new one, so the first contact is overwritten and no new row appears. Adding a contact to a non-empty group should create a separate record next to the existing one, and the UI test should check that this holds.

When the linkman editor opens in add mode, it calls dtsMylinkman.AddNew() and then immediately writes linkman_id, create_userid and linkman_type through CurrentRow. On Mono, AddNew leaves the position on the row that was current before, so CurrentRow still points at the old linkman. In an empty group this goes unnoticed. Once the group has a contact, the new values land on that contact's row and nothing new is saved.

My fix is to set dtsMylinkman.Position to Count - 1 right after AddNew, with a comment saying why. That assumes AddNew always appends the new row at the end. It probably does for this binding source, but sorting or a filter could change that, so I should check. Writing to the new row directly would mean reworking every later use of CurrentRow, so moving the position is the smaller and clearer change.

The existing test adds only Mia Berg to a group that starts empty, so it never hits the bug. I'll turn the dialog sequence into a local Func that takes a name and an email. It will still check that the first add goes through two dialog texts, then add Ole Dahl to the same group. I'll also replace the old lookup of the single row by email, which checked group_id, with a query of CBizCrmLinkman by group_id. That query should return exactly "Mia Berg" and "Ole Dahl", sorted. The sorted comparison pins down that there are two separate rows and that the first was not overwritten.